When a report's operations run out before its events, for example a single recording started at the top and no further files, the event log and anomaly log reports must still write every remaining event. Today the merge reads past the end of the operations, which can corrupt or drop those trailing events.

Both report writers merge events and operations through two enumerators, picking whichever holds the earlier timestamp. Each enumerator is advanced once at the start only if its sequence has any items, and after each handled item it gets a bare MoveNext with the result ignored. When one sequence is exhausted, its enumerator is still non-null, and the loop keeps reading Current past the end. The loop only treats null as exhausted, so a finished operations sequence still looks live while events remain. That is the case I need: one "File Started" operation before two events.

I'll make the rule "null means exhausted" true everywhere. The first MoveNext decides whether the enumerator becomes null, which also replaces the Any() calls that enumerate the source twice. Every later advance, including the skip paths for non-anomaly events and empty media paths, sets the enumerator to null when MoveNext returns false. This has to be done in both EventsLogReport and the anomaly report. The test should call both writers with only a start operation. It should check that the events report shows the anomaly and the object-identified event on header+1 and header+3. It should also check that the anomaly log still has its anomaly row.